The pickaxe scripts name the tool model a "Sword", and similar copy-pasted names such as sword, axt, fish and a1 show up across the weapon, armour, glass and panel scripts. These names mislead readers about which object is being toggled. Local variables should be named after what they hold, with behaviour left exactly as it is.

In Spitzhacke, both DeactivateAttack and ClickAttack look up the object tagged "SpitzhackeObject", take its first child and toggle it with SetActive. The local holding that child is called Sword, probably a leftover from copying a sword script. Nothing is broken at runtime, but anyone reading the code would assume a sword is being shown or hidden. I am renaming the local to spitzhacke, matching the existing spitzhackeObj. The tag strings, the GetChild(0) lookup, the SetActive calls and the animator's "WerkzeugAttacke" flag all stay as they are.

The rename is only worth doing if it is consistent, so the same pass covers SpitzhackeHealth, BuySpitzhacke, AxtAttack, AxtHealth, BuildAxt, Ruestung02DMG, ErnteWasser and TischCH. I am deliberately not pulling the repeated find-child-toggle pattern into a shared helper, because that would change structure instead of just names. Since behaviour does not change, the check is that the project compiles and that the pickaxe still appears on click and hides again on deactivation.